The tests walk a player into the trial hall but never through summoning a team, so picking heroes and equipment and confirming the summon goes unchecked. I want an end-to-end test that enters a run, picks two heroes and a weapon, and confirms the summon. It should then check the team panel, that the summon button is disabled, and the saved server state.

The existing tests stop once HallUI appears. The summon path can't run in the example host yet. It hides "summonHero" at load by name, and no SummonHero component or item prefabs are wired up. So the hero list and the equipment grids have nothing to spawn. I'll set up SummonHero with a heroItem prefab, and give SummonEquip and MilitaryUI a shared equipItem prefab. Both prefabs sit under an inactive holder, with their "choose" images starting disabled. Then the test can drive the real flow: start, confirm the tip, open summon, select a slot, pick heroes, open the equipment picker, take an item, and confirm.

Pooled hero rows are clones that share one name, so a path can't tell them apart. I'll add a small ClickChild helper that clicks the i-th child of a container and then settles, rather than extending the path syntax for one case. The test picks child 2 and then child 0 so the order matters. It should pin down the visible result: two heroShows with their hp text and names (Priest 80/80, Knight 120/120), and "summon" shown as a disabled button. It should also pin the server side: the account "steam:ivo" ends with trialTickets at 2, and the run's equip holds weaponId 1101. That ties the UI clicks to persisted state.